Decoding an SGTIN back to a GTIN loses the indicator digit: a GTIN such as 15901234123454 comes back starting with 0. GIAI encoding also accepts asset references too large for the 96-bit EPC. Round trips should be exact, and values that do not fit should be rejected.

Right now SGTINhex2GTIN reads one bit after the company prefix as the "leading digit", then takes the next 43 bits minus the prefix width as the item reference. It then builds the GTIN with a hard-coded "0" in front and never uses that bit. Under SGTIN-96 the item reference field is 44 bits minus the prefix width, and the indicator is its first decimal digit. I'll read that whole field, pad it to 13 minus the prefix digits, and take the indicator from its first character. The rest of the field follows the prefix, so the 13 digits go to dajCyfreKontrolnaGtin as before. This also covers the prefix-length-12 case without the special empty branch.

In ConvertGIAIToEPCHex, company_prefix_length is always 0, so the partition check never rejects anything. The binary asset reference, though, can be wider than AssetRefLengthBits allows, and then it overflows the 96 bits. If it is wider, the method should return null. Tests should cover three things: an indicator-1 SGTIN round trip, a GIAI that is too wide returning null, and a GIAI with a leading zero keeping that zero through ConvertEPCHexToGIAI. I still need to check how that padding behaves.